Code that works with entities through IEntity, such as generic helpers constrained to IEntity, needs to read an entity's ID as well as set it. Once the interface's ID exposes a read accessor, the sample-data view models for design time only provide the setter. They no longer satisfy IEntity. They should report their ID through the interface, matching the real entity view models.

Each sample-data view model in this file implements IEntity.ID explicitly with only a setter that writes to base.ID, so the entity interface exposes only writes here. IEntity.ID now needs a getter, probably for generic code that is constrained to IEntity. Because an explicit implementation has to supply every accessor the interface declares, these classes stop compiling. I could drop the explicit implementation and let the inherited ID satisfy the interface implicitly. But the explicit form is probably there because the base ID setter is not public, so I keep it and add a getter that returns base.ID. Reads and writes then go to the same member, and the interface read cannot drift from the base value.

The same pattern appears in all six sample classes here, and the one doc comment that mentions only writing needs to mention reading too. The real entity view models need the same getter. Any other explicit IEntity.ID implementations in the project still need checking. A test should set ID through the interface and read it back both through the interface and through the base ID, and expect the same value.